Working with tables needs clearer error reporting. Today there is no specific message when a table cannot take a filter or a tag configuration, when the supplied values and keys do not line up, or when an apply-tag setting is invalid. Users should get an error that names the actual problem.

The FlxErr enum maps each member to a message key of the same name, as the doc comment on every member says ("Message key ..."). Among the table-related errors it has ErrColumNotFound and, after it, ErrPropertyNotFound. Nothing covers a table that does not support filtering or tag configuration, a count mismatch between values and keys, or an invalid apply tag. The new table features probably have to report these cases, and reusing a generic error would hide what went wrong.

I am adding four members next to the other table errors, following the same naming and comment pattern. Inserting them in the middle shifts the numeric values of later members, including ErrPropertyNotFound. I still need to check whether anything stores or compares those values as integers. Each key also needs a matching entry in the message resources, and I need to check whether other language resource files need one too. The callers that raise these errors are separate work. A test should confirm that each new key resolves to a non-empty message and that the new code paths raise the right member.